The variable row element in the blackboard data panel keeps its visible position in a field called visibleIndex. That name no longer matches how other code refers to a row's position. Code that binds and scrolls rows should use the agreed property name, so the row API stays consistent.

When the list view binds an item, the panel gets the VariableRowElement and records the visible position on it along with listIndex. It then binds the item and checks focusIndex against that position. The delayed scroll callback reads the same stored value and passes it to listView.ScrollToItem before calling ScrollIntoView on the element's world bounds. Both places use row.visibleIndex today. The row type is probably changing to expose this position as Index, so both uses here must move to the new name or the file stops compiling.

Only the name changes. The value written is still visibleIndex from the bind callback, and the scroll still uses it, so behavior should stay the same. listIndex stays as it is. I still need to search for other readers or writers of visibleIndex, both on the row and elsewhere in the project, so none are missed. A test should check that binding sets Index to the visible position, and that the deferred focus-scroll targets that same item.